The map-selection script does not compile: its Start, OnGUI and Main methods claim to override base methods that MonoBehaviour does not declare, so the C# build stops. The build needs to succeed while the script's behaviour stays the same.

The setMap class derives straight from UnityEngine.MonoBehaviour and declares Start, OnGUI and Main as public override. MonoBehaviour has no virtual or abstract members by those names. Unity finds its message methods such as Start and OnGUI by name, not through inheritance, so the compiler rejects each override because nothing matches it. Main is an empty method that Unity does not call, and it fails the same way. This one error is enough to stop the whole scripts assembly from building.

I could drop the modifier altogether. I'll switch to public virtual instead: it compiles, it leaves any subclass able to override these methods, and it matches how Scriptings declares lightsOff and DragDetect. Unity still calls Start and OnGUI by name, so the highlight setup and the click handling keep working. Other scripts probably use the same override pattern on MonoBehaviour and need a check. The test to pin down is a clean compile, then a run where the saved option's highlight shows at start and clicking still selects a map.